The admin roles screen checks for a right under a name that the shared rights definitions no longer use. Other screens that guard the same Administration Roles action also disagree with one another on the name. As a result, this screen no longer lines up with the current rights catalogue. The check should use the name the catalogue now gives the admin-roles right, so that rights and overrides keep working. Unused imports should also be cleaned out.

Right now this view model asks PermissionService.DoesHavePermission for RightConstants.MaintainAdminRoles before it opens the security window. If the user lacks that right, it builds an OverrideParams whose Permissions string is MaintainAdminRoles.ToString() and whose prompt is "Administration Roles", then shows the override window. The rights constants have been renamed across the client. Another admin view model uses AdministrationRoles for the same prompt and is being moved to Admin_Roles, so both gates should resolve to one entry. I'll replace both references here with Admin_Roles. Keeping the check and the override string on the same constant matters, because the override is granted against whatever ToString() produces.

The behaviour stays the same: the "Administration Roles" prompt and the open-only-if-allowed flow are untouched. I'll also drop the usings the file no longer needs: the ServiceAgent wrappers, UnitOfWrokHelpers, Entity_Framework, service interfaces, and TaxDeed.Domain.Constants. Since RightConstants is referenced unqualified, I have to confirm it resolves through TaxDeed.Domain.Entities after Domain.Constants goes, and that nothing else in the file used the removed namespaces. A test should check that a user holding Admin_Roles skips the override prompt, and that a user without it sees the prompt with Admin_Roles as the requested permission.